Printouts have no working way to print a table whose cell text runs over several lines. Print units already print such cells the usual way: they split the text to the cell's width, print one line per row, and give each row a frame. Today nothing comes of those frames. The wanted result is that such a cell reads as a single box. The outer sides and the dividing line between cells should run down every row. There should be a line above the first row and a line below the last, and no lines between the cell's own rows. This should be pinned by a test.

The test file prints reports through GetManager() and Manager.Print, and can then inspect both the pages' row objects and the printer's rendered canvas. Nothing prints a framed table yet. A print unit needs several pieces that the project should provide: a way to split text into lines for a width, a row frame with cells and per-cell borders, helpers that set up the frame for a cell's first, middle and last rows, and a NewRow that takes the frame. The report then has to draw each row's frame onto the page. I am adding a row frame made of cells, each with an EndPosition and a set of borders. The helpers set the borders: the sides for every row, the top for the first row, and the bottom for the last.

A printout changes the frame in place between rows. In the test, right after the first row's NewRow the frame is switched to the sides-only form. So NewRow has to store a clone of the frame with the row, not a reference to it. Otherwise every row would be drawn with whatever the frame became last. Drawing goes cell by cell: each cell's lines run from the previous cell's end to its own EndPosition, offset by the page's default left margin, over the full height of the row. That makes the dividing line the right edge of the first cell, drawn in every row.

The test report splits a long string into lines for a 2 to 38 mm span, which gives several rows. It prints an "X" in the second cell on the first row only, and frames the rows in the way print units do. The expectations are checked by pixels, with a one-pixel tolerance around each point to absorb rounding. At mid-height of every row there must be ink at the left side (25 mm, which I take to be the default left margin, probably worth confirming) and at the divider (65 mm). At 105 mm, inside the second cell and well past any text, there must be ink at the first row's top and at the last row's bottom. There must be none at the top of the second row or at the top of the last row.

The test asserts more than two rows, so a middle row exists and the "open above and below" case is really exercised, not only the first and last. A cell of a single line is a different case. It needs the frame closed on all sides, and the loop in this test would not give it that, so the text is long enough to avoid it. Covering one-line cells should be done in its own test rather than folded into this one.

What this test pins down is the visible outcome: one continuous box per multi-line cell, with the cell divider running through every row. It does not check the internal structure of the frames.